Several identifiers in the menu player-prefs code are misspelled: the diamond-granting method AddDiamod, the Platform call cancleAllNotification, and the private flag challgengeflag. The callers in other scripts repeat the same typos, which makes the code harder to search and read. Please spell these correctly throughout. Also, readChallenge always loads exactly four challenge entries. It should instead load however many challenge slots actually exist, so that adding or removing a slot does not cause entries to be missed or overrun.

MenuPlayerprefs uses the private bool challgengeflag to make readChallenge run only once. The method then loops with a literal bound of 4, and for each slot reads the stored time (an empty string when nothing is stored) and the try count (defaulting to 3). The public AddDiamod adds to alldiamond and persists it under the "diamond" PlayerPrefs key. It is called from the day-one reward block, from VideoCallBackGem, and from Platform's purchase handling for the indices below 12. The focus handler calls Platform.cancleAllNotification, which loops over cancleNotification for ids 0 through 6.

I want to rename these outright rather than leave wrappers under the old spellings. The callers belong to this project, so a wrapper would just keep the typo searchable forever. The rename has to reach every call site. That covers Platform's purchase branch, the notification methods inside Platform, and anything else that still calls AddDiamod. I'll let a compile pass confirm that no old name survives. The flag is private, so renaming it stays inside this class. The "diamond" key and the AddDiamond signature (num, late) stay the same, so saved data is unaffected.

For readChallenge, I'll bind the loop to DS_Challenge.Length instead of 4, so the count follows the array it fills. I still need to check that DS_Challenge holds four entries today; if it does, behaviour doesn't change. If it ever holds more, the extra slots fall back to the empty time and three tries. A test should check that every DS_Challenge slot gets populated once, that a second call is a no-op, and that AddDiamond still increments and persists the "diamond" value.